The same few lines that refresh the allowable-error box from the standard weight appear in three places on this calibration screen. They are identical now, but any future change to how the allowable error is formatted or checked has to be made three times and can drift apart. Behaviour must stay exactly as it is.

Three handlers on this form do the same thing. One runs near where InitTxtFields is called, one runs after txtStdWeight turns Chartreuse, and one runs at the end of the handler that carries the comment about the allowable error following the standard weight. Each checks Utilities.IsNumeric on txtStdWeight.Text, calls CalculateAllowableError, and formats the result with Calculations.GetPrecisionD of the parsed weight. The copies match line for line. The risk is upkeep: a fix made in one place could be missed in the others.

I'll move the block into one private method and call it from all three places. The numeric guard goes inside the method, so a non-numeric weight still leaves txtAllowableError untouched, as it does today. The surrounding calls, DeterminePassFail in two handlers and PerformCalculations in the other, stay after the refresh, so the order of operations doesn't change. A parameterised helper adds nothing, because every caller reads the same textbox. A test should check that a numeric weight still produces the same formatted text at the weight's precision, and that a non-numeric entry leaves the box unchanged.